The defense battle ranking panel opens without ever fetching the player's own previous and current rankings. It starts straight with the previous-season top list. The player's own standing should load first, followed by the previous and current top lists, in that fixed order.

Right now ReqMineRankingGet shows the small connecting panel and calls Global.Data.Ranking.GetDefenseBattleTop(false, OnGetPreviousMineRankings). That means the first request is the previous-season list, and its callback then asks for the current one. Meanwhile OnReqMineRankingGet, the handler meant for the player's own ranking reply, exists but nothing triggers it. So the panel never gets the player's own standing. I want ReqMineRankingGet to build a MineRankingGet.Req and push it through ApiTrans with OnReqMineRankingGet as the receiver. That handler should then start the previous-season top request, and that one's callback the current one. Chaining keeps replies ordered instead of racing parallel requests.

The summary comment has to describe the new order. OnReqMineRankingGet probably needs a look to make sure it chains into GetDefenseBattleTop(false, ...) and still reaches the current-season request. It also has to hide the connecting panel when a reply fails, so the panel never hangs. A test should confirm that all three requests fire in order and each reply fills its section.